The main window freezes while the WeChat customer-service auto-reply list loads, because the HTTP request runs on the form's UI thread. Both places that fetch this list should do the network work in the background. UI updates should still happen on the form's thread.

Right now both GetWXKFAutoReplyList and the method that logs "ListWXKFAutoReply失败!!" hand their callback to frmMain.BeginInvoke. That only defers the work; it doesn't move it. The callback still runs on the form's thread, so the whole HTTP request blocks message processing until it returns. The existing comment says so outright. Inside the callback, further BeginInvoke calls already marshal the UI steps back to the form, so the callback doesn't need to start on the UI thread at all.

I'll queue each callback with ThreadPool.QueueUserWorkItem and wrap it in a delegate that ignores the state argument. The inner BeginInvoke calls then become real cross-thread marshals, which is what they were written for. I'd rather not switch to Task.Run, because the pool call is the smaller change and stays closer to the existing style. The callbacks catch and log their own exceptions, so nothing should escape and crash a pool thread. I still need to check that nothing in the callback body, apart from the inner BeginInvoke calls, touches form controls directly. That would now throw a cross-thread exception. I'll also update the comment so it describes the new threading. A test should confirm the window stays responsive during a slow request and that the list still fills on the UI thread.